If a SystemMan hub is created but never started, then dropped and garbage-collected, its finalizer shuts down the whole process. A forgotten or abandoned instance should be cleaned up quietly and leave the process running. Explicit stops should still end the service as they do now.

Right now ~SystemMan calls Release, and Release always ends with System.Environment.Exit(0) once it has marked the status SS_STOP, done its cleanup, and called GC.SuppressFinalize. So any collected instance kills the host, even one that was never started. That includes a test runner, which makes the behaviour hard to test at all. I want StopService and other explicit callers to keep the exit, because code probably relies on Release not returning. So I'll give Release an optional bExit parameter that defaults to true. The finalizer passes false. Then the cleanup and SuppressFinalize still run, and only the exit is skipped. Dropping the exit from Release entirely would silently change what explicit callers get.

The doc comments on the finalizer and the exit line need rewording to match. The test builds a SystemMan around a fresh MGDataCenter inside a non-inlined helper, so the object can actually be collected. It then forces a collection and waits for pending finalizers. If the test process survives, the fix holds. Release on a never-started instance should still be looked at for exceptions, though they are caught and logged.